When the database upgrade adds the label-layout columns to the Pos_PrintPlan table, the label column spacing column should be added before the label column count column. This keeps the upgrade sequence in the intended order, and re-running it on an existing database should still leave both columns present.

Right now the upgrade block calls AddTable once per schema step and stores each result in isGfit. Because every call overwrites isGfit, only the last call in the block decides its final value. The Pos_PrintPlan ALTER for columnCount runs before the one for columnDiatance. The nearby comment warns that a statement can run a second time and hit a column that already exists, so on an upgraded database either ALTER may fail. I plan to swap the two calls so columnDiatance is added first and columnCount second. Both statements and their description strings stay exactly the same.

I am not changing AddTable or adding checks for whether a column exists. Those are larger changes, and it is still worth looking at whether AddTable already tolerates a duplicate column. One side effect of the swap is that isGfit after this pair now reflects the columnCount attempt rather than the columnDiatance one. Anything that reads isGfit afterwards probably needs a look.

A test should cover two cases. On a fresh database, both columns should exist once initialization finishes. On a database where one of the two columns already exists, the other column should still be added, and the Pos_PrintTagConfig creation that follows should still run.